Module-load failure helpers throw exception types that live under an unclear one-letter namespace, `g`. A caller that wants to catch or assert on these exceptions has to write `g.ModuleLoadException`, which tells a reader nothing. The types should be reachable under a descriptive namespace, `CrtImplementationDetails`, so callers and tests can refer to them clearly.

Today `ThrowModuleLoadException` has two overloads, one taking a message and one taking a message plus an inner exception. Both throw `g.ModuleLoadException`. `ThrowNestedModuleLoadException` throws `g.ModuleLoadExceptionHandlerException` with a fixed message about a nested exception after the primary failure, passing along both the inner and nested exceptions. The name `g` is unclear and gives no hint of what the types are for. I want these helpers to throw the same types, but qualified as `CrtImplementationDetails.ModuleLoadException` and `CrtImplementationDetails.ModuleLoadExceptionHandlerException`. The declarations of those types probably move to that namespace in another file, which I still need to check. Messages, the inner-exception wiring and `NestedException` stay exactly as they are. Only the qualifying name changes.

Every reference to `g.` has to follow the types, including `ProgramTests.ModuleLoadFailuresRaiseRuntimeExceptions`. That test should catch the new names and keep pinning the message "m", `InnerException`, and `NestedException`. While I'm in this file, I'm also rewrapping the `ConstructStringCopy` doc comment, with no change in behavior.